Once connected, the client still behaves as if nothing is happening on the server. Camera viewers are created but never receive live frames. When a server's link comes up or drops, the main window is not told, and other server notifications are lost too. The logged-on user's rights are never read, so global and per-camera permissions and each camera's enabled state stay empty. The fix should deliver live video to each camera and pass link changes and server notifications to the main window. It should also load the user's rights every time a server is opened, so the UI shows real state and enforces real access.

Right now the per-server status callback `aaz` is empty. Its comment says the instance polls its servers' status managers, so nothing more is needed, but nothing forwards a link-up (10) or link-down (11) to the main window. When a server object is built, the system connection is wrapped around `VSCCreate()` and no notify callback is registered. When a camera is built, a live viewer is created with `VLVCreate()` and no frame callback is registered. So the SDK has nowhere to send frames or notifications. The open routine calls `SystemOpen`, records success in the byte at 2944 and releases the server semaphore. The permission block at offset 148 is never touched.

The callback plumbing belongs with the other client-callback code: cdecl delegates held in statics for the life of the process, a registration helper for the viewer and one for the system handle, and a single entry point that forwards to the main window's `CNotifyCallback` only once that has been set. I register both callbacks once, at creation, right after each SDK handle exists, rather than on every open. The viewer gets the camera as context, so `HandleFrame` knows its target. The system registration uses the handle stored at offset 16 of the server object. `aaz` itself just forwards its status number as the notify type with subtype 0. I don't keep relying on polling, because the main window needs the event when it happens.

For permissions, I clear the block at 148 on every open, whether or not it succeeds, so rights from an earlier session never linger after a failed reconnect. Only when `SystemOpen` returns 0 do I read the global permissions, then walk camera numbers 0 through 31. For each camera I store its permissions and use `GetCameraInfo` for the enabled flag, ignoring that call's other outputs. All of this happens before the semaphore is released, so readers never see a half-filled block.

Tests should check three things. After a successful open, the global and per-camera permissions and enabled flags match what the server reports, and after a failed open they are cleared. A link drop reaches the main window as type 11, and nothing breaks if that window's callback is not yet set. Frames from a camera's viewer arrive in `HandleFrame` with that camera's pointer.